The divide-by-255 lookup table gives wrong results for its highest indexes. Those inputs should saturate at 255, but today they come back as 0 or 1. Any blending or scaling that indexes near the top of the table then turns bright colours dark. Every entry should hold m / 255 truncated, capped at 255.

The loop fills DivideBy255Table with (byte)(m / 255) for m from 1 to 65535. The quotient is above 255 once m reaches 65280, which is 255 × 256, and it goes up to 257 at 65535. The byte cast wraps those values, so the top 256 entries hold 0 or 1 where they should hold 255. A product of two bytes tops out at 65025 and stays in range, so callers probably only reach the bad entries when they index with sums or other larger values. That still needs a look.

I want to clamp each entry with Math.Min rather than shrink the table. The table must stay 65536 bytes, because SquareTable is placed straight after it in the same block. Shrinking it would move that offset and leave 16-bit indexes running past the end. The comment also needs to say the entries are capped at 255. A test should check entries 0, 509 (1), 510 (2), 65279 (255), 65280 (255) and 65535 (255).